The optics optimization module registers its gain reference acquisition, task and view model, but nothing supplies EPU's preset names for it through IOptimizeOpticsParameters. Anything that asks the container for those parameters gets no EPU answer. EPU's optimization should name its own presets, one shared instance.

Today EpuOptimizeOpticsModule.Initialize registers IGainReferenceAcquisition, OptimizeOpticsAutoFunctionTask and OptimizeOpticsAutoFunctionTaskViewModel as container-controlled singletons. Its summary says outright that EPU's preset names for the optimization, IOptimizeOpticsParameters, are "in no part". So the task, or whatever else resolves that interface, probably has nothing EPU-specific to take its preset names from. I want to register an EPU implementation, EpuOptimizeOpticsParameters, for that interface here, next to the rest of the optimization. That follows the pattern the start-up checks module is gaining with its EPU executor.

The parameters carry no state beyond names, so a ContainerControlledLifetimeManager singleton matches the other registrations. I put it first so it is in place before the task that takes it is registered. The summary comment has to change so it no longer says the presets are missing. The names EpuOptimizeOpticsParameters gives should agree with the "Hole/Eucentric" preset that the infrastructure module now lists in PresetNames. A test should resolve IOptimizeOpticsParameters after Initialize and check that it is one shared EpuOptimizeOpticsParameters instance.